The start-up builders that put together the menu and game screens repeat the same setup in several places. The open/close animator for animated screens is built the same way in each builder. So is the localized text label on buttons and sliders. Turning off the cancel-pop flag is done by hand-written reflection on ScreenState in several files. The helpers should be shared so each screen builder states only what differs. That way a change to the common setup happens in one place.

Today `MainMenuScene` has a `Set` helper that looks up a private instance field on the target's own runtime type. That lookup fails for `popOnGamepadStart`, which is declared on the `ScreenState` base class. So the screen builders avoid `Set` and reflect on `typeof(ScreenState)` directly, or go through a local `KeepOnCancel` helper in the world screens. Each builder of an AnimatedScreenState also repeats the "Open"/"close" clip pair with OnOpenComplete/OnCloseComplete and reads back the Animator. The world screens already wrap this in a private `Opens`. The play screens have a private `Label`, while the menu button and the settings sliders build the same label inline.

I plan to move `Opens` and `Label` into `MainMenuScene` as internal helpers and have the button and other builders call them. I will make `Set` walk up `BaseType` until it finds the field, so `Set(screen, "popOnGamepadStart", false)` replaces every per-file reflection call. The `System.Reflection` usings then drop from those files. This is better than keeping `KeepOnCancel`, because one general setter covers base-class fields for any later need as well.

There is an edge case: if a field name is wrong, the loop runs until `type` becomes null and then throws, rather than failing cleanly. That is acceptable for builder code, but it is worth knowing. A test should check that the screens keeping cancel still have `popOnGamepadStart` false. It should also check that animated screens still get an Animator whose clips fire OnOpenComplete/OnCloseComplete.